The properties command resets the command state and the selection even on its selection step. That cuts the command short before the user can finish it in the properties dialog. Picking an object, editing a field such as colour and confirming should apply the change and end the command cleanly. A following copy-properties command, with undo, should also work.

At present PropCAD calls ResettaComandi and rito.ResetSelezione unconditionally at the very end of the sub, after the If block. In state 1 the routine only hands StriCmd to the selection routine, yet control still falls through to those two resets. The command and selection are probably wiped right after the pick, before state 2 with option 601 can open the properties dialog on that selection. The empty-selection path probably leaves earlier, so it is unaffected either way. I move the two resets inside the If block that handles the dialog, after VarCmdS and VarCmdOpDef are set. The reset then belongs to the exit from the dialog, not to every call. I also reword the summary so it says that.

A test should drive the whole flow. It types "proprieta", clicks a line, fills the first text field of frm_prop with 5 and confirms with OK, then types "ins". It asserts the line's colour is 5 and CmdIS.VarCmdS is back to 0. It then runs "copiaprop" from that line onto a second line, checks the colour was copied, undoes, and checks the original colour returns. This shows the state left behind by the properties command does not disturb the next one.